A few gameplay problems need fixing. When an enemy is hit, the elemental part of the attack and any defence reduction should both count toward the damage. The multi-shot skill fans out correctly when aiming right, but its volley should stay just as tight when aimed left. Reloading the first scene should not leave two boot objects behind. Each problem skews combat or game state.

The raid test already checks that TakenDamage(5000, 2, 0, 0, 0, false, 0) kills the slime, but nothing checks the other arguments. I want the hit formula to add the elemental amount on top of the base damage and to lower the target's defence by the reduction before subtracting it. I'll pin this down with one hit, TakenDamage(100, 2, 5, 0, 10, false, 0), taken before the killing blow. The test reads stats.hp first and expects it to drop by exactly 100 + 10 − 15. The 10 is probably the elemental part and the 5 probably the reduction, so after the reduction the slime's defence should come to 15. The hit has to leave the slime alive, or the later death check stops meaning anything.

For the volley, the spread is probably computed in a way that only holds for rightward angles, so mirrored aim flips or widens the fan. I'll move the mouse to 0 300 so the aim points left. Then I'll fire skill two and take the last four Bullet(Clone) roots. For each bullet, I compare the angle of its Rigidbody2D velocity with the Aim's LookAtMouse AngleRad. IEEERemainder wraps the difference so that angles near ±π don't read as huge offsets. Every offset should lie within 0.27 rad. Separately, the boot object needs to destroy a newcomer while MAIN_VAR.MV is already set, and the save test should check that exactly one MAIN_VAR root survives a scene-0 reload.